When the IDE stores TAU in the registry with a leading comma, for example ",5", the value is read back wrong: the first digit after the comma is lost. The value should read as 0.5, so the configured time constant is what the user set.

The TAU parsing in PxEtCatConfig trims the string. If it starts with a comma, it removes two characters with Remove(0, 2) and then prefixes "0.". Dropping two characters takes out the comma and also the first digit. So ",5" becomes "0." plus an empty string, and ",25" becomes "0.5". That is the bug. The fix is to remove only the comma, Remove(0, 1), before prefixing "0.". The comment above it also needs to say the comma itself is replaced. I'd rather not switch the check to culture-aware number parsing. The existing code handles this one IDE format on its own path, and a one-character fix keeps other inputs behaving as before.

The test should go through MainForm with the registry TAU set to ",5" and assert that PxEtCatSettings.Instance.VTBTau equals 0.5. It should restore TAU to -1 afterwards so other tests aren't affected.